Saving or updating instructions through the SuperAdmin instructions API gives misleading results. When the stored procedure returns no rows, the response always says code "0" and "Record not exist in database", even when the write succeeded. Callers then cannot tell success from failure. Also, concurrent requests share one list on the singleton and can overwrite each other's results. The response should carry the procedure's real outcome, and each request's results should be its own.

Right now the method runs SuperAdmin.SaveUpdateGetInstructions and reads @Rcode and @Rmessage into code and message. It then assigns a fresh list to objInstructionsMasterBOList, which is the shared property on the lock-free lazy singleton returned by _getInstance. Two requests running together can swap that list out from under each other. So I'm making the list a local variable inside the method. That is simpler than adding a lock and removes the shared state entirely. I still need to check whether anything else in the class reads the field after this method fills it. If nothing does, the field is probably dead and could go later. The summary comment on _getInstance needs to describe the new behaviour.

The second problem is the empty-result branch. When ds.Tables[0] has no rows, it hardcodes responseCode "0" and the "Record not exist in database" message, throwing away what the procedure reported. A successful save that returns nothing looks identical to a failure. I'll pass code and message through, keeping RecordCount at 0, and update the inline comment to match. The branch where ds is null stays as it is. A test should check that an empty first table with @Rcode set to a success value returns that code and message unchanged. A separate test should check that two overlapping calls each return only their own rows.